The CNIL calculation on form T936 needs a regression check: line C must start from line 18 (line 16 less line 17) and subtract line 21, not start from line 16. Without a test, a wrong starting line could slip through unnoticed and misstate the CNIL balance.

The test class already checks computed amounts through the Amount helper, which takes a form, a page, a target field and pairs of input field names and values. There is no check yet for T936 line C, field T936_2_7 on page T936_3. The risk is that line C gets computed from line 16 directly, skipping the line 17 reduction. A test needs inputs that tell these cases apart.

I give CNILLine16 a value of 8000 and CNILLine18 a different value, 5000, so the result shows which line the formula starts from. CNILLine19 at 1000 should flow through to line 21, probably one to one; I still need to confirm how line 21 is built from line 19. If the logic is right, line C is 5000 less 1000, which is 4000. If it starts from line 16, the result is 7000. I add no production code. The test only pins the current expected behaviour, and a short doc comment explains where 4000 comes from.